The match scoreboard view no longer lines up with the widgets library's call conventions. Its calls to create graphics and labels and to start moves, fades and the right-align slide still use parameter names the library no longer accepts, so the view does not build alongside the other views being moved to the same names. Please bring this view onto the current API while keeping exactly what players see: the same positions, layering, text styling and timings, and the same slide, glowstick and fade behaviour when the panel contracts, expands, hides, restores or updates.

This view builds the scoreboard panel under an `inner` group. That panel holds the score graphics for points and games, two name labels, two flags, the glowstick and the name panel. It animates them with `MoveTo`, `FadeTo` and `RightAlignWithScreen`. Every one of those calls passes named arguments. Graphics take `pivotPoint` and `depthBias`. Labels take `localPosition`, `localZ`, `fontColor`, `size`, `anchor` and `overflow`. Moves take `animationTypeToUse`, `onlyExceptAlongX`, `exceptAlongX` and `exceptY`. Fades take `animation`. I can't tell from the names alone what `onlyExceptAlongX` and `exceptAlongX` were meant to convey. From how they are used, though, the flag marks a local-space move, and the value is the single axis being driven.

The widgets API has settled on one vocabulary. Graphics use `pivot` and `zOrder`. Labels use `position`, `zindex`, `color`, `width`, `textAnchor`, `alignment` and `overflowX`. Tweens use `easeType`, `isLocal`, `x`, `y`, `name` and `onComplete`. Other views are being moved onto the same names, such as the countdown-and-scorer view and the career bat selector. This file has to follow, or it won't compile against the library. So the work is to rename arguments, not to redesign anything. I'll keep every value exactly as it is: the SPoint coordinates, the z values including the `Label.AddZIndexDebugValue(0.100f)` offsets, colours, fonts, sizes, times, delays and tween names. The names matter most here, because "Fade", "InnerTranslate", "GlowStickTranslate" and "HideRestore" are relied on by `StopByName` and `StopAllTweens`.

I could add compatibility overloads in the library that accept the old names. But that would keep two vocabularies alive, and the other views are already moving to the new one. Renaming at the call sites is cleaner. I'm also adding a `using` alias for `Dalvitro.Unity.Widgets.Instance` next to the existing `IInstance` alias. This probably resolves an ambiguity with a same-named type in the Lanrimex namespaces that the new overloads bring into play. I need to check that it compiles without changing which type anything resolves to.

The spot that needs real care is `AnimateInInner`. Today it calls `RightAlignWithScreen` with `addOffscreenX: (float)(SX)10f`. Per the comment, that means the group ends 10 units past the right edge. The new parameter is `margin`. A margin most likely measures inward from the edge, so I'm passing `-(float)(SX)10f` to keep the overshoot. I still need to check `RightAlignWithScreen`'s sign convention before trusting this. If I get it wrong, the panel will sit 20 units away from where it used to.

The moves also need attention. The glowstick's contract and expand moves must drive only `x`, to glowstickX2 and glowstickX1. The glowstick's translate move and the hide-restore move on `instance` must drive only `y`, the latter to `(SY)8f`. Each must leave the other axis alone, and all must stay local through `isLocal: true`. `AnimateOutInner` should drive only `x`, with its expression unchanged. The unnamed glowstick fade keeps `name: null`, so that later contract or expand calls still cannot cancel it. The card swap keeps its fade-out and `onComplete` chain. That chain swaps `SpritePosition` and then fades back in after 0.25s.

For testing, the most useful check compares the final local position of `inner` after `AnimateInInner` with the position it reached before. That check pins down the margin sign. I'd also check that a contract and an expand change only the glowstick's local x. A position update and a hide-restore should change only local y. The name labels should keep their width and scaled-then-hidden overflow. Contract followed quickly by expand should still cancel the "Fade" tweens by name. Other files in the project probably still use the old names, so a full build is needed to find them.